The "ChangeRoomReport" (换房单) report is built from operation-log text that merely mentions 换房. That gives only a free-text line per entry. It should list the actual room changes in the date range, with old and new room numbers, old and new rates, the reason and the operator, so the report can be relied on.

Right now the "ChangeRoomReport" definition selects logtime, employeename and content from operatelogs, filtered by content like '%换房%'. Any log line that happens to contain 换房 gets in, and the fields a reader wants are trapped inside free text. The room-change records are in changerooms, which FrmChangeRoom writes according to the reworked GetChangeRoom comment. So the report should read from that table: select occurdate, oldroomno, newroomno, oldroomrate, newroomrate and reason, left join employees on operatorid to get employeename, filter occurdate::date between @p0::date and @p1::date, and order by occurdate.

I keep the left join so that a change with no operator still shows up. GetChangeRoom in the business data layer is moving off log text onto changerooms, and the club card saving log report is moving off v_chargepayments onto clubcardsavinglogs, so this stays consistent with them. The result columns change, so any layout bound to logtime or content probably needs a look. A test should check that a change on the end date is included and that unrelated log entries no longer appear.